The task-tracking service clients open a fresh service client for each call, such as CreateSubFolder, the permission methods and the folder and summary lookups. None of them ever close it. They log the END line and close the profiler entry, and the client is then left for the garbage collector. Under load this probably holds connections or sessions on the server until they time out, and can exhaust them. Each wrapper should release its client once the call finishes, whether it succeeds or throws. Logging, profiling and the error the caller sees should stay exactly as they are.

Every wrapper method here follows one pattern. It resolves the address and builds a client, called serviceClient in this file, before the try block. It makes the remote call inside the try and logs and rethrows failures. The finally block writes the "[CLIENT] [Name] [END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. That pattern covers CreateSubFolder, the Add/Revoke/Set/Get account and group permission methods, and the GetAllUsers and GetAllEffectiveUsers variants. Nothing in the finally block releases the client, so every call leaves a proxy behind.

The obvious fix is to release the client in the same finally block. That keeps the guarantee the file already relies on for the profiler: the existing comments stress that Done sits in finally so that failed calls do not stay open. Client release needs the same guarantee, since the calls that throw are the ones most likely to leave a channel in a bad state. A using block around the client is the other shape the code suggests. I'd rather not use it, because disposing a proxy whose channel has faulted can itself throw. That would replace the real service error with a less useful one. It would also mean restructuring every method instead of adding one line next to Done.

So I'll route the release through a shared CloseClient helper that each wrapper calls last in its finally. I still need to check whether a suitable helper already exists on the base class or needs adding there. It should try a normal close and fall back to aborting if the client is faulted or the close fails. It must never let an exception escape, because an exception from finally would hide whatever the try block threw. Putting the call after Done means a slow or failing close cannot skip the END log or leave the profiler entry open.

On edge cases: as the first method's comment notes, a failure while resolving the address or building the client happens before the try. The finally is not reached then, so the helper will probably never see an unassigned client from these paths. A null check in the helper is still cheap insurance. A client that faulted mid-call has to be aborted rather than closed. A successful call must return its result unchanged, and since the release runs in finally after the result is computed, that holds.

The same omission exists across the sibling service wrappers in this namespace. Each names the client variable differently (client, theClient) and uses its own profiler key variable. That covers the task-in-folder calls, the folder summary and root-folder lookups, DeleteFolder, EnsureFolderName, SetFolderState and the root-node calls, and the type-entity and subfolder-in-tree calls. All of them get the same one-line addition after their profiler Done, so the behaviour is uniform. It is worth a pass over the rest of the namespace for any wrapper that builds a client and is missed.

Tests should pin down a few things. The client is released after a successful call, and the result still reaches the caller. The client is released after the remote call throws, and the original exception is what propagates. A faulted client is aborted rather than closed, without a new exception. ClientsProfiler.Done and the END log still run in both paths.